In the Creeps example, the in-round Pause, Resume and Stop buttons make no click sound. Every other button in the UI gives audible feedback. These three should play the pause click sound when pressed, so the pause menu sounds like the rest of the game.

The pause controller gets its three buttons from CallbackButton. That helper wires a click to a method on the PauseController game object, "onPauseTrueButtonClick", "onPauseFalseButtonClick" or "onStopButtonClick", but it attaches no sound. The other buttons in the example probably come from the Button helper, which takes a SoundType and returns a component. I will switch all three to Button and pass SoundType.ClickPause. The controller's fields hold GameObjects, so I take .gameObject from the result. The positions stay as they are: 260, 440 for Pause, the default for Resume, and 0, -120 for Stop. I am not adding sound playback to PauseController's handlers, because that would duplicate the UI audio path that the other buttons already use.

I still need to check that Button's callback wiring behaves the same as CallbackButton's. The tests click Pause and then Stop and expect the start screen with MenuTheme playing. A test should also assert that clicking Pause plays the ClickPause clip through the audio pool.